The two WqcTrendMeasurement constructors that accept an STUI type id and name ignore those arguments. As a result, StuiTypeId and StuiTypeName remain null, and DisplayId ends with a bare "_". Trend measurements should keep the STUI type they were built with, so that the type is available to consumers and DisplayId identifies the measurement fully.

Both WqcTrendMeasurement constructors take stuiTypeId and stuiTypeName. Each assigns MeasurementId, MeasurementName, StuiId and StuiName, and the longer one also sets Condition. Neither touches StuiTypeId or StuiTypeName. The existing comments even say so, and note that DisplayId ends with "_" because of it. So any caller passing a type gets an object that silently loses it. The fix is to assign the two arguments to the matching properties in both constructors. The six-argument overload should still leave Condition unset, as it does today. I'll also update the comments so they stop describing the old gap.

Nullable inputs need no special handling. If a caller passes null, the property stays null, just as it effectively does now. The properties already exist and are presumably settable from inside the class, so nothing else in this file changes. I should still check whether any code has come to rely on these properties being null, or on DisplayId ending in "_", for example in grouping or lookups. A test should build a measurement through each constructor with a non-null type id and name, then assert that StuiTypeId, StuiTypeName and DisplayId reflect them. It should also check that passing nulls still works.